Several bugs in the clocks level logic. Positions and scales saved as whole part plus hundredths come back wrong after loading, so {1, 25} becomes 1.4166 instead of 1.25. In survival mode the level is declared won when the last clock is tapped, although survival puts the clocks back and should never end in a win. Adding points also does not update the score text, so players cannot see their score. All three should behave correctly.

The DataObject constructor rebuilds the X and Y of each vector as whole part plus fraction divided by 60. The encoder multiplied by 100, so the round trip is lossy, and the comment already notes that {1, 25} gives 1.4166. The fix is to divide by 100 for position and scale alike. The Z of scale stays a fixed 2. A test should pin {1, 25} to 1.25 for both position and scale.

CheckWinGame calls LoadWinGame whenever CountClock is at most 1. In survival the clocks are put back, so that condition must also require !suvival rather than trying to stop clocks from being put back. AddScore only changes the score field. I will also write score into uiControl.uiData.Score.text, so the display follows every change without a separate refresh step. That depends on uiControl being assigned when AddScore runs, which is worth checking in the scene. The soundManager field becomes SoundManager1 to match the sound class in use now, and any references assigned in the inspector probably need to be set again. Tests should cover three things: no win in survival with one clock left, a normal win otherwise, and the score text matching score after AddScore.